Several menu and in-game button handlers call `btnTap.Play()` whenever sound is on, and the OK button in the gameplay UI calls it unconditionally. A scene without a `BtnTap` object therefore throws on the first button press. Sound should simply be skipped in that case, and the buttons should still work.

Separately, a prisoner armed with a bat hurts the player exactly as much as an unarmed one, even though the weapon code reads as if a bat should hit harder.

Both behaviours need fixing and need tests that load scenes without `BtnTap`.

Right now the handlers in `LevelSelectionSMR`, `UIManager` and the pause and result button script check only `PlayerPrefs.GetInt("Sound") == 1` before calling `btnTap.Play()`. A comment in `LevelSelectBtnPressed` already admits that `btnTap` stays null when no `BtnTap` object exists, so these handlers throw. In `WeaponHit`, `Start` works out `healthDecValue` from the root tag and `hasBat`. The trigger code ignores that value and always calls `TakeDamage(10f)`, so the bat makes no difference against the player.

The fix for the sound is to add `&& btnTap` to each guard, and to wrap the OK button's unconditional play in `if (btnTap)`. That keeps the existing sound preference and adds a null check. The alternative of looking `BtnTap` up again on every press would only hide the missing object. For the damage, I pass `healthDecValue` to `TakeDamage`. I also default the field to 10 so that weapons on other roots keep their current 10 instead of silently dropping to 0. The comment in `Start` changes to match.

To reproduce the problem, the test helper `Load` needs a way to remove a named object after the scene loads but before `SceneManager.Run(0f)` starts its scripts. Otherwise `Start` would already have cached `btnTap`. There is a catch: `Load` calls `PlayerPrefs.DeleteAll()`, so each test has to set `Sound` to 1 after loading, not before.

The tests should pin down these points:
- From the main menu without `BtnTap`, back and level-select presses don't throw.
- After level select, `MainMenu` and `Loading` both exist.
- The home button in level 1 without `BtnTap` still returns to the main menu.
- `OkButtonPressed` without `BtnTap` still spawns two prisoners.

For the bat, I set `hasBat` on the generator's prisoner forearm before pressing OK. The spawned clone probably reads it in its own `Start`. I then mark the prisoner as hitting and send `OnTriggerEnter` with the player's collider, and assert the player's health is 80. The single hit must land once, because the trigger code clears both `isHitting` and `CanHit` after it.